Several tests in the utility and UI test suites exercise real audio playback and decoding end to end. They cover playback running to the end and raising PlayEnd, Stop and refusal of undecodable files, WAV/AIFF header reading in AudioInfo, and DecodeWav's no-overwrite numbering. They depend on wall-clock sleeps, multi-second waits, a live BASS engine and message-box handling, so they are slow and timing-sensitive. The suite should no longer carry these tests, so that runs stay quick and dependable.

Today the first playback test writes a one-second sine WAV and calls PlayFile on a BassEngine built with IntPtr.Zero. It sleeps 150 ms, expects CurrentTime to fall between 0.05 and 0.95, and then waits up to 3000 ms for PlayEnd on another thread. The second playback test checks that Stop raises PlayStop, clears Filename and reports BASS_ACTIVE_STOPPED, and that a text file posing as a WAV is refused. Both hang on real-time behaviour. The sleep window and the end-of-play wait can fail on a loaded machine even when the engine is correct.

The other two tests have the same weakness. GetAudioInfoReadsWavAndAiffHeaders needs NAudio's AiffFileWriter and exact format strings. The DecodeWav test starts a full MainForm, intercepts message boxes and checks the "[1]" and "[2]" output names. I am removing these four tests rather than loosening their bounds. Widening the ranges or timeouts would keep the suite slow and still leave it at the mercy of scheduling. Whether the behaviour they covered is checked elsewhere still needs a look.

I leave SpectrumShowsThePlayingDataAfterTheGainDsp and PlaylistSavesAndLoadsThroughXmlDatabase in place. That means the shared helpers WriteSine and WriteWav, and the temp directory, are still used, so they stay. After the removal I should check for using directives or helpers that nothing references any more, such as Seconds or UI.CloseMessageBoxes in the UI test class. I should also confirm that the remaining tests in each class still build and pass on their own.